When a user on a long-profile drawing (typdess "LONG") picks the option for positioning a plan to create and then cancels, the window should go back to the "NCALEPI" entry mode. No test checks this today, so a regression would slip through unnoticed.

The window's state lives in private fields that the existing tests already reach through Prive.Lire and Prive.Ecrire, and its handlers are driven through the Bouton helper, as the nearby tests on sheet series do. The behaviour I want to pin is the cancel path when placing a plan to create. With typdess set to "LONG", RadioButton87 checked and the Button218_Click handler fired, TypSaisie should come back as "NCALEPI". I am inferring from the naming that this handler is the cancel or validation step for that choice, so I still need to confirm that in the form's code.

No production code needs to change. I only add a focused test next to the others. The test sets the drawing type directly instead of building a full drawing, because only the resulting entry mode matters here. It asserts the exact string value of TypSaisie and nothing broader, so it does not depend on unrelated display state.